The TE3 WebSocket hub listens on every network interface and accepts any connection. That means a web page from another site, open in a browser, can receive the command list and push signals to the overlays. Only local clients and overlays should get in: OBS browser sources, local files, pages served from this PC, and tools that send no Origin.

Right now the server binds to 0.0.0.0. In the open handler, every socket is added to sockets and gets SendCommandList straight away. The message handler passes every message to Analyze and relays the result. Nothing checks where the client came from. I'll bind to 127.0.0.1 and check ConnectionInfo.Origin when a socket opens. If the origin isn't local, I close it before it joins sockets or receives the command list. Local means an empty origin, "null", anything starting with "file:", a loopback host, or the "absolute" host that OBS browser sources report for local files.

Closing the socket isn't instant, so a rejected socket can still deliver a message. The message handler therefore also has to drop anything from a socket that isn't in sockets. The test should connect with a foreign Origin and send right after it opens. It should then check three things: the relay partner receives nothing, the page gets no command list, and the page ends up closed.